The test host builds the Bike without a ground physics material, unlike the real level, so riding and death tests cannot drive the code paths that depend on it. The test bike should be assembled like the level's, with a usable ground material.

Right now the host creates the Bike by adding a Rigidbody2D through Add, then attaching SimpleControlVehicle to that object, and it fills in wheels, wheelOptions and whatIsGround but leaves groundMat unset. The vehicle probably reads groundMat when it handles ground contact or braking, so a null there makes the harness differ from the level. The riding test now expects the rear wheel to settle at exactly zero after gas is released, and a new Dies helper checks velocities, spin and gravity after a crash. Those tests probably need a real material on the bike.

I create SimpleControlVehicle directly through Add and take its gameObject as the bike. That way the vehicle is the component the helper returns, and I don't need a separate AddComponent call. I still need to check that the Rigidbody2D which Scene.Body("Bike") relies on is still there, probably through a RequireComponent on the vehicle. A plain new PhysicsMaterial2D is enough for groundMat. The tests should show that gas, brake and tilt still move the bodies, and that a death resets them.